The Windows GUI no longer matches the enumerations it uses from the core library. The wiki upload form, like the frame, file, memo and options forms, still uses member names that the core enums do not define under those names. The GUI project therefore does not build. In the wiki form, some checks also point at the wrong case. For example, choosing the "create a new wiki" entry should open the wiki settings dialog at once and hide the upload tabs. I want the GUI to compile against the current core enums, with every branch meaning what it says.

In the wiki upload form, almost every decision depends on a core enum member: the wiki reference type, the translation type passed to mUI.Translate, the result of mU.CmdTestWikiPageName, the status colour from the background worker, and the focus hint in WikiUploadBgwResult. Several of these names no longer line up with the core enums. The form uses cWikiRef.nType.Simple, cUI.nTranslationType.InputTranslate, nTestWikiPageNameResult.Unavailable, German colour names (Standard, Fehlschlag, Beachte), and FileNameTextBox/WikiRefButton for focus. The core side names these CreateNew, cWikiRef, ServiceUnavailable, Normal/RedError/GreenSuccess, and TxtFileName/CmdWikiRef. The other GUI forms show the same drift, for example in task types, menu ids, cancel results and version constants. So this is a project-wide alignment, and this form is one part of it.

The fix is to use the enum names the core now defines, not to add aliases or mapping shims in the GUI. Aliases would keep two vocabularies alive and hide any later drift. Casting through integers would build, but it would silently bind to whatever value happens to sit at that position. A direct rename makes the compiler check every use. The new names also say more. "CreateNew" states that the branch handles the create-new entry in the wiki combo, not some kind of wiki, and the colour names say what the user sees.

The Simple-to-CreateNew change needs the most care, because it carries behaviour and is more than spelling. cboWiki_SelectedIndexChanged calls EditWikiRef when that entry is chosen. The tab-refresh code hides tabWikiUpload and returns early for the same entry, so no copyright, licence or info text is loaded for it. Both checks have to agree, or the dialog opens while the upload tabs stay visible with stale text. I am updating the comment in the selection handler to describe the new-wiki entry. The comment in the refresh code still says "of type Simple" and probably wants the same wording.

For the translation calls, the member name cWikiRef on cUI.nTranslationType is unusual because it matches the class name, and I can't tell from the name alone what it stands for. I will check in the core that it is the category meant for wiki reference texts before passing it for msCopyrightText, msLicenceText and msInfoText. The rule that sends text beginning with "{\rtf" through unchanged and translates anything else stays as it is. The status colour mapping keeps its targets: SystemControl, Warning and WarningText. Only the case labels change, so I want to be sure RedError really is the failure case and GreenSuccess the notice case. The default branch should stay reachable for any member I don't map.

For the page-name test, the settings tab switch and the focus on txtFileName should still happen only on the service-unavailable result. I should confirm that no other result value used to map to Unavailable and now goes unhandled. The same goes for the worker result: TxtFileName selects tab 0 and focuses txtFileName, and CmdWikiRef focuses cmdWikiRef.

Most of the checking is done by the build itself, once every GUI form compiles against the core. Beyond that, I want tests for the behaviour. Selecting the create-new entry should open the editor and leave tabWikiUpload hidden. A ServiceUnavailable page-name result should move to the settings tab and focus the file name box. Each status colour should map to its expected colour type, and each focus value should land on the right control.